The crew list item's refresh code keeps the crew row's sprite name in a local called strBoatSpriteName, but it is a crew sprite, not a boat sprite. The misleading name invites confusion with boat code. It should be renamed to say what it holds, with no change in behaviour.

In UICrewLayoutGroupItem, once m_tableId is above 0 (table ids start at 1), the code looks up the CrewRow for eTable.Crew. It stores that row's spriteName in strBoatSpriteName, passes it to ResourceManager.getSprite, and assigns the result to m_imgCrewIcon. The name probably came over from similar boat code and was never updated. A reader could then think a boat table is involved. Renaming it to strCrewSpriteName matches crewSprite and m_imgCrewIcon right beside it.

I rename the local rather than inlining the lookup into the getSprite call. Keeping the two steps leaves the code easy to read and debug. The variable is local to this block, so only its declaration and its single use change, and nothing else refers to it. This goes with similar naming cleanups in other UI files (icd, createData2, _fCurUpgradePrice, aqMapMgr). No test needs to change. A compile and a quick check that crew icons still show the right sprite are enough.